The main window cannot yet be built from the start-up arguments. When the application launches, with or without file paths on the command line, it should get a fully prepared window: menus, toolbars and the dock panel in place, and its internal lists, caches and locks ready before anything touches them. Later, on load, the theme, saved settings and layout are applied and the listed files open. Commands queued from other threads must run only on the window's own thread. Keys aimed at floating panes and other application windows must still reach the main window.

The form carries a lot of state: lists of dock contents and records, sets of child forms, controls and handles, a queue of pending actions, bitmap cache maps, two lock objects, a stopwatch and a window-settings binder. I need a constructor that takes the argument array and creates all of this before InitializeLayout2 and ParseArguments run, because those two probably read or fill some of it. Creating everything in one place, ahead of the layout call, is easier to check than lazy creation scattered through the class. I also want to record the managed thread id of the creating thread in actionLimit. That is how the queued-command path can tell when it is already on the window's thread.

A null argument array should not leave commandArgs null, so I store an empty array in that case. ParseArguments still gets the raw args, though, so I need to look at whether it copes with null or should get commandArgs instead. The message filter goes in at the end of the constructor, once the form is in a usable state. Keys meant for floating panes then pass through it too. Whatever disposes the form probably has to remove that filter, and I still need to check that it does. The contextMenu field is declared as object. I am changing it to Timer, which suggests it really holds a timer. Its users elsewhere in the class need checking, so that any casts or assignments still compile.

A test should build the form with null, with an empty array and with a few paths. It should confirm that commandArgs is never null and that the collections exist. It should also confirm that actionLimit matches the creating thread's id, and that a command queued from another thread does not run on that other thread.